Several private methods in the MBOX converter wizard have names that do not say what they do. The method that localizes a folder path segment and the one that fills in the mailbox's standard folder names are called as if they dealt with file extensions and wizard step labels. They should be renamed to describe folder localization, so the upload code and the tests that call them by name are readable and stay correct.

GetTargetExtension takes a path by ref and returns a localized target folder name, or an empty string when there is none. The callers use it that way when they rebuild destination paths one segment at a time. LoadStepLabels replaces up to seven ref strings holding the deleted, inbox, outbox, drafts, sent and two other standard folder names, picked by currentStep; a name its branch does not assign keeps the caller's value. The parameter names still say heading and line text, which is probably worth a later look. ConvertMailboxes and ConvertMailboxes2 are really the Office 365 and Exchange upload paths. I'm renaming these methods rather than adding wrappers, so only one name exists for each. Behaviour doesn't change.

The tests reach these methods by name through w.Call, so a rename compiles cleanly but fails at run time unless every string is updated. That covers this exchange test, and the IMAP test's FillApplyBtn, which becomes StartImapThread. The existing assertions should keep pinning the behaviour. With language 0 the name is kept. A language's own name maps to itself and the ref argument is rewritten back to Id(24036). The loader puts the localized name into the second slot.